In the settings form, using the Browse button next to the save folder behaves badly. If I pick the folder that is already saved, the save-folder text box does not update to it. If I cancel the dialog, my typed text may be lost. Picking a folder should always fill the box, and cancelling should leave the box alone.

Today the click handler for bnSaveDirRef calls FileUtility.SelectDir and writes the result into textSaveDir only when it differs from Parameter.System.szSaveDir. SelectDir ignores the dialog result and returns SelectedPath either way. So cancelling returns the initial path, which the comparison happens to discard. Confirming the already-saved folder is discarded by the same comparison, even if the user has edited the box in the meantime. The comparison is standing in for a cancel check, and it does that job badly. I'll make SelectDir return an empty string unless ShowDialog returns OK, and document that in its returns comment. I'll also wrap the dialog in using so it gets disposed. The handler then checks only for the empty string.

The test sets szSaveDir to the temp path and puts "/other" in the text box. It answers the "Browse For Folder" dialog with Cancel and then with OK. It asserts that Cancel keeps "/other" and that OK yields the saved folder, which is exactly the case the old comparison dropped.